The driver wrapper code has redundant casts and throwaway temporaries. Examples are `(decimal)` on values that already convert implicitly, `(int)` on ints, and a local that only copies another variable. Clean these up so the conversion code is easier to read and review. Returned amounts and formatted strings must stay exactly as they are.

In the payment-sum class, the indexer and both `GetEnumerator` overloads turn the stored integer kopeck sums into currency by writing `(decimal)sum * 0.01m` and `(decimal)a * 0.01m`. Multiplying by a decimal literal already promotes an integral operand to decimal. So the explicit cast adds noise without changing the result, and I drop it in all three places. The `TryGetValue` fallback still leaves `sum` at 0, so an unknown type still returns 0. Related files have the same kind of clutter: `(int)` around what is probably already an int from `CloseCheckEx` and `Amount`, a `str` temporary in `ToString`, and `discountName1` copying `discountName`.

The one risk is a value whose type is not what it looks like. If `D`'s value type or `Amount` were, say, a `double` or `long`, removing the cast would change behaviour. It could also fail to compile, because double times decimal has no implicit conversion. Before relying on this I still need to confirm the declared types. A test should pin the indexer and enumerator outputs, for example a stored 1234 giving 12.34. It should also check that the "D9" formatted string stays unchanged.